Each new ServiceHarness currently wipes the whole ROCARS_HOME tree before a test. A stopped service left over from an earlier test probably still watches those folders, so deleting them can break later tests or leave them flaky. Each test should still start with empty inbox, outbox, processing, completed and error folders, without the folders themselves disappearing.

Right now the constructor checks whether Folder("ROCARS_HOME") exists and, if it does, deletes it recursively. That clears leftover files from the previous test. But it also removes the directories a stopped service from that earlier test is probably still watching. That can trip up whatever watcher or handle it still holds, and it makes the next run depend on the folders being recreated in time. I want clean state without pulling the folders out from under anyone.

So I'll keep the directories and only empty them. For each of INBOX, OUTBOX, PROCESSING, COMPLETED and ERROR, if Folder(key) exists, I delete every file that Directory.GetFiles returns. A folder that doesn't exist yet is simply skipped. GetFiles is not recursive, so any subdirectories stay as they are. That's acceptable if these folders only ever hold flat files, though I should probably confirm that. I'll add a comment saying why the folders stay. The System.Linq import is no longer used, so I'll drop it. A test should show that two harnesses created back to back both see empty folders.